The printer frame terminator (ESC followed by backslash) is written differently in the two places frames are built. The text path converts the codes inline and the byte path uses bare numbers 27 and 92. Both should use one shared definition so they cannot drift apart.

The text path builds `msg` from `komenda`, `suma` and two inline conversions, `System.Convert.ToChar(ESC).ToString()` and the same for `UKOSNIK`, and then sends it with `sp.WriteLine`. The byte path fills `msgTmp` with the checksum bytes and then hard-codes 27 and 92 as the last two entries. It does this in both branches: the one with a two-character checksum and the one that pads with 48 before a single digit. These are the same two codes spelled two ways in three places. If one is edited alone, the printer gets a bad frame.

I use the existing `ESC` and `UKOSNIK` constants in both `msgTmp` branches. In the string concatenation I use the character forms `cESC` and `cUKOSNIK`. I still need to confirm that these are declared with exactly those values. I also need to confirm that `ESC` and `UKOSNIK` are types that can go straight into a byte array without a cast. Concatenating a char onto a string gives the same text as the old `ToString()` calls, so the frame content should not change. A test should check that both byte branches still end in 27, 92 with the checksum bytes unchanged. It should also check that the string frame ends with ESC and backslash just before the NewLine.